The API wrappers that build draft effective-component requests wrap every path and query argument in an explicit cast to object before handing it to the PathParameter and QueryParameter constructors. The same redundant cast appears across the sibling API classes. It adds noise to code that people read when tracing how requests are built. It likely also draws redundant-cast warnings. I want these parameter registrations written plainly, with requests built exactly as they are today: same names, same form-style exploded spec, same null-spec handling.

Right now, in both the synchronous and async request builders, "draft" goes into PathParameters2 as (object) draft with the two false flags. When spec is non-null, it goes into QueryParameters2 as (object) spec with style "form" and explode true. When spec is null, nothing is added, so the server lists all effective components unfiltered. The casts probably do nothing: the constructors appear to take an object value, so the argument converts implicitly anyway. The casts are leftover clutter rather than something that picks an overload. I still need to confirm that PathParameter and QueryParameter have no overload with a more specific parameter type that the bare argument would now bind to. If one exists, dropping the cast would change which constructor runs.

I'm dropping only the casts and leaving the arguments, flags and styles exactly as they are. I'm not changing the spec null guard, the Accept header or the session-key check. The same cleanup runs through the sibling API classes: the alternative-images and software effective-components APIs, and the library-item ones. In the obsolete constructors that chain with an HttpClientHandler, the (String) null cast has to stay because it picks the right overload. The handler cast is only redundant if the null in the third position can't match more than one overload. That is worth checking per class before I remove it.

A test should pin down the built request for both the sync and async paths. It should check that the draft path segment is substituted, that a non-null spec expands into separate form query parameters, and that a null spec adds no query parameter. The results should match what the builders produce now.